The watched-listings tabs read their page count and titles from an older watch-list shape (PageCount, PageNames). The pager adapter also has no way to ask the watched-listings screen to make each page. The tabs should follow the shared watch list's page ids and titles, and each page should come from the screen itself.

Right now the pager adapter takes its Count from GlobalCache.WatchList.PageCount and its tab titles from PageNames. The screen now loads pages through GlobalCache.WatchList.GetPages and builds the adapter with itself as the second argument rather than a data service. So the adapter needs a constructor taking the FragmentManager and the WatchedListingsFragment. It should keep that fragment, because the screen's GetPageFragment(pageId) is what makes each page. I base Count on PageIds.Count rather than a separate count field. That way the tab count and the ids used to make pages cannot drift apart. Titles come from PageTitles at the same position.

One edge case: PageTitles and PageIds must stay the same length, or GetPageTitleFormatted could index past the end. When there are no ids, the screen shows its no-results view instead. The instantiation code should probably call _svcData.GetPageFragment with the id at that position, and that needs a look. A test should pin down that Count equals PageIds.Count and that each tab title matches PageTitles at the same position.